Right-click restart of the sketch feedback breaks when the geometry's last part is not a ring, such as a path in a line sketch. The restart should replay the last part's committed points for any part type, consistently across the sketch tools that share this logic.

The restart code takes the last part of the geometry, casts it to IRing, and then derives the point collection from that ring. When the part is a path rather than a ring, the IRing cast yields null, so the point collection is null and reading PointCount throws. The replay only needs the vertices, and every part I care about exposes them through IPointCollection. So I will cast the part straight to IPointCollection and derive m_pRing from it, instead of the other way round. Rings keep working as before, with m_pRing set. For other parts, m_pRing is now null while the points still replay.

The same ring-first pattern appears in several sibling tools' restart methods, so I will change them all alike. One of them uses a hard cast, so I will switch it to the soft cast too. I will also reword the comments that say "ring" to say "part". Anything that reads m_pRing afterwards probably needs a look for null handling. A test should right-click a multi-part line sketch and check that the last part's points are replayed without an exception. It should also confirm that a polygon sketch still replays its last ring and sets m_pRing.